Inside labels on pie slices are placed at an unscaled interpolated radius. The slices themselves use an already computed cosine factor, so the labels end up away from the part of the slice they belong to. Labels should sit at the intended position within their slice for every InsideLabelPosition.

Today the label distance is a plain linear blend between exInnerRadius, the hole edge, and innerRadius, the slice edge, weighted by InsideLabelPosition. The point is then projected along sliceCenterAngle from centerPoint. That blend ignores the cosine value already in scope at this point. Presumably that value is what makes the rest of the drawing differ from a plain circular radius, so the label radius does not match where the slice really is. I still need to check exactly how cosine is computed earlier in the method.

The smallest fix is to scale the whole interpolated distance by cosine. Scaling only one of the two radii would make the label drift as InsideLabelPosition changes. Where cosine is 1 the result stays as before. The comment's worked example (hole 50, edge 135, position 0.5 giving 92.5) only holds in that case, so the comment probably needs a note. A test should check the label point at positions 0, 0.5 and 1 with a cosine below 1, and confirm the unchanged result when cosine is 1.